The material edit dialog hard-codes its dialog host id and its "save" result as string literals, while other dialogs presumably use shared definitions. If either value changes elsewhere, this dialog silently breaks: it appears on the wrong host or never saves. It should use the shared definitions.

Right now the loop calls DialogHost.Show with the literal "RootDialog" and treats the result as a save only when it equals the literal "SAVE". Anything else breaks out without saving. A successful SaveMaterialAsync also ends the loop. A failed save shows the same content and view model again, so the user's edits survive. That behaviour is fine. The weakness is that both strings are duplicated here rather than taken from ContentDialog, which probably already exposes DialogHostId and DialogOk. If those values drift, the host lookup fails or the save branch never runs, and nothing at compile time catches it.

I'll swap in ContentDialog.DialogHostId and ContentDialog.DialogOk and leave the loop logic alone. Before that I need to check that DialogOk is exactly what the edit view's save button returns as its close parameter. If it differs, the save path dies without any error. I also need to check that DialogHostId names the host in the main window. A test should confirm that closing with the OK result triggers a save, and that any other result, including null, exits without one.